The live select screen compares the song's sound type against bare numbers. Code throughout the Stage namespace does this: it checks `GetSoundType() == 2` to mean the alternate version and `== 1` to mean solo. It also compares the event bonus type against 0. A reader has to guess what each number means, and the comments have to explain it again each time. I want every such comparison to state its meaning by name. Behaviour must stay exactly as it is: solo and alternate setup, solo button visibility, download checks and the bonus sprite. The goal is to make these branches easier to read and harder to get wrong later.

In this file, several places decide what to do by comparing `(int)_selectLiveData.GetSoundType()` with the literal 2. These places include:
- the pre-playback setup that picks the solo or alternate song,
- the two places that toggle `_liveSoloButton`,
- the handler that checks whether `song_{0:D4}_another.acb` exists,
- the `isAnother` decision,
- `FinishSoundDownLoad`.

The medley bonus block also checks `_eventBonusType != 0` before it shows `_eventBonusSprite`. Each of these works, but the meaning of 2 only lives in comments like "Sound type 2 lives toggle between normal and alternate versions". That is fragile. Anyone adding a branch has to remember the number, and a typo such as 1 for 2 would silently swap solo and alternate handling.

The enums already give these values names. `LiveDefine.eSoundType` has `Another` and `Solo`, and other files use `Solo` for the value 1. `eEventBonus` has `None`. So I replace each literal with the matching member. I keep the existing `(int)` cast on the left side and cast the enum member to int on the right, so the comparison stays an integer comparison with the same value. I prefer this to dropping the cast on `GetSoundType()` and comparing enums directly. I am not certain what `GetSoundType()` returns; the cast suggests it may be a wrapped or obscured type. Keeping both sides as int avoids depending on that.

There are edge cases to check:
- `Another` must really equal 2, and `eEventBonus.None` must really equal 0. If either differs, this stops being a pure rename and changes behaviour. I need to confirm this against the enum definitions before I rely on it.
- `_eventBonusType` is also passed into `string.Format(MEDLEY_BONUS_SPRITE_NAME, _eventBonusType)`. That call stays untouched, so the sprite name comes out the same.
- Null checks on `_selectLiveData` and `_selectCenterCardData` stay where they are. The same goes for the short-circuit order with the solo-file existence check.

The same cleanup belongs in the sibling screens. The solo tab switch compares against `Solo`. The skill list's `requireGrade` starts from `Note.eGradeLevel.None` instead of -1. The exchange limit check uses `ExchangeDefine.eLimitType.None`. Resets of `eventUseItemId` use the tour item enum's `None`. The `_nextViewId` checks use `StageSceneDefine.eViewId.None`. `_allSongSpeed` uses `eSongSpeed.None`. The preview id check uses `LiveSelectSceneManager.eViewId.None`. In each case I need to check that the named member matches the literal it replaces. One spot compares `GetSpType()` against `WorkLiveData.SpType.None` without an int cast on the right. That probably needs a look to be sure it compiles and compares the same way.

For testing, the key point is that nothing observable changes:
- A type 2 live still shows the solo button, switches between the normal and `_another` file, and sets `isAnother`.
- A type 1 live still shows the solo tab.
- Any other sound type hides the button.
- A zero bonus type keeps the bonus sprite hidden, and a nonzero one still shows it with the same sprite name.

A small test that asserts the integer values of `eSoundType.Another` and `eEventBonus.None` would also catch any future renumbering.